Two things go wrong in the competition editor. A pilot added on the Participants tab does not appear on the Tasks tab, so flight data cannot be given to them until the competition is reopened. Creating a new task also fails: adding turnpoints from the waypoint list before the end of speed section is set raises an exception, so the task cannot be built up step by step. The Tasks tab should list the new pilot straight away. The turnpoint list should show turnpoints without a distance until ES is set. The finished task should then save normally.

The task dialog builds each turnpoint row from td, which holds metres per turnpoint, and indexes it as td[idx] for every entry in the list. While ES is not set there is no route, so td is empty and that index fails on the first turnpoint added. The fix in that dialog prints the distance only when idx < td.Length and leaves the padded slot blank otherwise. The row layout stays the same and only the distance text is missing. For the Tasks tab, the page is rebuilt on selection only when ctr_UcTasks.NotInit or one of the TaskStateChanged flags is set. Adding a participant sets neither, so the grid stays stale. The form now also checks ctr_UcTasks.Participants_uptodate, and that flag is cleared when the competition is loaded.

My part here is the form-level test. It has to pin both behaviours through the real UI paths rather than through the helpers. Right after participant 5 is added, I switch the tab control to index 2, probably the Tasks tab. I assert that ctr_pilots in ctr_UcTasks has a row whose TaskParticipant tag has ParticipantId 5. Then I set index 1 again, presumably the Participants tab, so the rest of the test carries on where it was. Going through SelectedIndex matters, because the refresh happens in the tab-change handling and not in Init.

The new-task part needs a real waypoints file. I write a two-point GEO file into _dir and point the competition's waypoints_file attribute at it. Filling FrmTask is awkward. If I fill it from the answer callback itself, the dialog's message loop is not running yet, so any message box it opens would block the timer that answers dialogs. So the callback returns DialogResult.None to keep the form open and queues the work with BeginInvoke, so it runs on the dialog's own loop. A filling flag stops a second queue when the callback fires again. Any other dialog is recorded in _messages and answered OK.

Inside the queued work, I select each waypoint and call ctr_add_turnpoint_Click. I capture the list rows before touching SS or ES, because that is exactly the state that used to crash. After that I set SS to 1 and ES to 2, add a start gate and press OK.

The assertions follow from that. No recorded message may contain "Exception", since the failure probably surfaced as an error box rather than escaping the call. Two rows must be captured, and the second must not contain "km". Task 2 must be saved with two turnpoints. That shows the dialog went through to the end, not merely that it opened.